The content-stream helper methods that form appearances call have names that do not say which PDF operator each one writes, such as SplitStub and ProcessComponent. That makes button, text and annotation appearance code hard to read and review. Each helper should carry a name that states the operator it emits, and the generated output must stay exactly the same.

In this button appearance code, after the margins come back from UpdateEventHandler, SplitStub receives the stream, the left and bottom margins, the inner width and height, and a trailing 0d. ProcessComponent is then called on the stream. Neither name tells a reader that the first appends a rectangle path and the second paints it. The trailing zero is unclear, perhaps a corner radius, and I keep it as it is. The same problem runs through the whole utility: CleanIcon, SortPlugin, EnableClient, ConnectResource and others give no hint of their operator.

I am renaming the methods in the utility itself rather than adding descriptive wrappers beside the old names. Wrappers would leave two vocabularies in use. A rename lets the compiler point to every caller in the Forms and Annotations code, and each of them has to change at the same time. Here the inset rectangle is filled. Other callers clip with CleanIcon instead, so I must keep the fill and clip helpers separate and not merge them. Signatures and arguments do not change, so the streams should be byte-identical. A test should compare the normal and down (/D) appearance streams with their output before the rename.